With two players standing close together, the mob spawner misbehaves. The side-by-side spawn attempts of one round can fail partway through, and some of the mobs they spawn are never removed when the players leave. A networked copy that disables itself also keeps its spawn loops running. Every attempt should finish, every spawned mob should be cleaned up, and the mob cap should hold.

At start, when InNetwork is true, the spawner sets enabled to false but then still calls RescanPlayers and AutoUpdate. Disabling a MonoBehaviour does not stop Invoke, so the loops keep running on a copy that should stay idle. Returning right after disabling fixes that.

The spawn routine is the larger problem. It rebuilds curMob.Spawned from the mobs that are still alive and walks the mobs list, and it yields along the way. A second attempt for another player can add to mobs during those yields. Iterating the live list then risks a collection-modified error, so I iterate a snapshot from mobs.ToArray(). Afterwards the routine calls Spawned.Clear() and re-adds only the entries it gathered earlier. That silently drops any mob the other attempt registered in between, and that mob is probably never removed later. Instead I remove only dead entries and the ones about to be re-added, so the other attempt's mobs survive. The cap check uses Count > MaxMob, which lets one mob too many through, so it becomes >=. A test should put a second player beside the first and let the spawner run. It should expect no errors and several mobs, then move both players far away and require every entry in mobs to become null.